The deadlock-retry loops around SQL calls across the LibUtils data-access classes each hard-code their own limit of 24 attempts. Changing the retry budget means hunting down every copy, and copies can silently drift apart. The retry limit should be defined once and shared by every database retry loop, so it can be tuned from a single place.

Each data-access method here wraps its SqlCommand work in a while loop that runs until a success or done flag flips or a counter reaches 24. The literal 24 is repeated in every such loop: in this file's four loops and in many others. These include the report, user, output, envelope, background, template and letter code and several loops that retry on deadlock. The number itself is fine. The problem is that it is duplicated with nothing tying the copies together.

I want one named constant on FenveviaDatabase, MAX_SQL_RETRIES, and every loop compares its counter against it. A per-class constant would only move the duplication around, and a config setting is more than this needs. FenveviaDatabase is the natural owner, since the loops already go through the database object's Connection. The constant has to be accessible from all of these classes and should probably keep the value 24, so behaviour stays the same. Each comparison stays strictly less-than. A test should pin down that a loop gives up after exactly MAX_SQL_RETRIES attempts when every call fails.